The immutable value classes in the schema layer (SelResult, SplitResult, ShapeMappingResult, RSQueryBaseRefArray and others like them) name almost every local variable `result_`, with a trailing underscore that serves no purpose. It makes the methods harder to read and breaks from normal C# naming, and readers keep wondering whether the underscore means something. I want these locals to use plain, conventional names in every affected class. The rename must not change behaviour at all: equality, hashing, string output and the null checks have to work exactly as they do now.

Right now every method in SelResult routes its value through a local called `result_` before returning it. That covers the factory, the three getters, the three setters, Equals, eq, the three private eq helpers, ToString, GetHashCode and MemberwiseClone. SplitResult, ShapeMappingResult and RSQueryBaseRefArray follow the same pattern. The underscore doesn't separate anything. There is no field or parameter named `result` that it avoids clashing with in SelResult, whose fields are report, selBlock, ptrs and hash. So it is only noise, and it looks odd next to the otherwise ordinary C# in these files.

For most methods the fix is simply to call the local `result`. That fits what the variable is: the value the method returns, or in ToString the StringBuffer whose text is returned. I'm deliberately not taking the larger cleanup the code invites, such as returning expressions directly or removing the `? 1 : 0` followed by `!= 0` round-trip in Equals and the eq helpers. Those would be worthwhile, but they touch logic rather than naming, and I want this change to be something a reviewer can confirm is behaviour-neutral just by reading it.

GetHashCode is the exception. In that method the local is not what gets returned. It is an accumulator that starts at TYPE_HASH, has each field's hash plus its own constant XORed into it, and is then stored into the cached `hash` field, with zero replaced by TYPE_HASH because zero means "not computed". Calling that accumulator `result` would be misleading next to a field called `hash`, so I'll name it `h`. The constants (2035981956, -339872349, -605747051 in SelResult), the XOR order and the zero fallback all stay exactly as they are. In SplitResult the null-side handling, where a missing side contributes only its constant, also stays the same.

The main risk in a mechanical rename is shadowing or collision. In each class I have to check that no field, parameter or other local is already called `result` or `h`. Otherwise a setter or eq helper could quietly bind to the wrong symbol while still compiling. For SelResult, SplitResult, ShapeMappingResult and RSQueryBaseRefArray I have no such conflict in mind, but each remaining class still needs a look before I rename. RSQueryBaseRefArray's eq declares its local as an explicit `bool` rather than `var`. I'll keep the declared type and change only the name. MemberwiseClone still calls ObjectImpl.clone(this) before base.MemberwiseClone(), and only the local's name changes.

The same rename has to reach every class with this pattern, not just the ones I start with. Otherwise the inconsistency just moves somewhere else. I'll search the project for `result_` afterwards to make sure none are left and that nothing outside these methods referred to the name.

Tests should pin down that behaviour is unchanged. Equals and eq should still return true for equal field sets and false when any single field differs. The eq helpers should still treat two nulls as equal and a null against a non-null as unequal. ToString should still produce "{report=..., selBlock=..., ptrs=...}" and the matching shapes in the other classes. GetHashCode should still give equal hashes for equal objects, the same value on repeated calls, and TYPE_HASH in place of zero. The create and set methods should still reject nulls through SchemaException.ensure where they do today.